In the random dungeon, the next-level panel can pop up when a monster, not the hero, gets near the exit. The panel should open only when the hero reaches the exit, and the mode tests should catch it if it ever opens for anything else.

Today the Dismiss helper in ModeTests taps the first SkillUpgradeItem when a battle level-up panel is showing. It also closes NextDungeonPanel whenever that panel is open and DungeonEnd is not the place the hero was heading to. It never checks who triggered the panel, so a panel opened by a monster wandering near DungeonEnd gets quietly dismissed, and the test passes. I want Dismiss to assert that whenever NextDungeonPanel exists, the HeroCtrl is within 3 units of DungeonEnd. That way every movement step in the mode tests checks for the bug, with no separate test needed.

The fix for the trigger itself probably belongs in the exit's collision handling, which should react only to the hero. That code still needs a look. I keep the check alongside the existing close logic and leave the close condition as it is. This means crossing the exit on the way elsewhere still closes the panel, but only after the hero position has been checked. The 3-unit radius is loose on purpose, because the hero may have walked a little past the exit before Dismiss runs.